The car-selection menu script is hard to follow because its loops use single-letter names that mean different things from one method to the next. In the back-button handler `i` is an array of transforms and `k` is one transform, while a few lines further down `k` is an integer sprite index and `l` or `m` is a button. A reader has to keep re-checking what each letter refers to. I want these loop and local names to say what they hold, so the glow and button loops read clearly. Nothing the menu does should change.

Right now `Back_button_clicked` calls `GetComponentsInChildren<Transform>` on `GlowImage` and stores the result in `i`. It then loops over it with `k` and turns off the `Image` on every transform whose name is not "Glowimage". That check skips the root, because `GetComponentsInChildren` also returns the object it is called on. The set-selection method fetches the first child of "Glowimage" into another `i` and turns its image back on. Each branch for a car set then loops over `ButtonsObject` with `m` or `l`. Every child not named "Car_select_button" gets the next sprite from `CarListOfButtons`, indexed by an integer counter named `j` or `k`.

Nothing here is broken. The problem is that the names mislead. `k` is a `Transform` in one method and an `int` index in the next, and `i` is an array in one spot and a single transform in another. Anyone changing the sprite offsets or the glow logic has to work out each letter's type before touching it. This is a rename, not a restructuring.

I'll call the glow array `glows` and its loop variable `glow`. I'll call the single child `firstGlow`, and every loop over `ButtonsObject` will use `button`. I'm keeping the integer counters `j` and `k` as they are. They really are indices, and renaming them would spread the change into the starting values (`int k = 10`, `int k = 15`) without making anything clearer. I also thought about pulling the four near-identical button loops into one helper that takes a starting index. The duplication does invite that. But it would change the structure, and I want this step to be obviously behaviour-preserving, so I'm leaving that for later.

The edge cases are about scope. Each `foreach` declares its own `button`, and the branches are separate blocks, so using the same name in every branch compiles fine. I still need to check that the class has no field or property named `button`, `glow`, `glows` or `firstGlow`. A local with that name would shadow it without any error and make later edits confusing. The string comparisons against "Glowimage" and "Car_select_button" stay exactly as they are, and so do the `Debug.Log` calls. The comments about skipping the root and showing only the first child still describe the code correctly after the rename.

The droplet script has the same habit. It gets the children of `water_droplet` into `i`, loops with `j`, skips the root named "WaterDrops" and enables each `SpriteRenderer`. It should get the same treatment, with `drops` and `drop`, so the project uses one naming style. The check that clears `DrawingController.ActivateWaterDrops` after the drops are shown stays untouched. Other scripts may reuse the same single-letter pattern and still need a look, but I'm not widening the scope without checking them.

Since nothing should behave differently, a test should pin the current behaviour. After the back button, every child under "Glowimage" has its `Image` disabled while the root keeps its state. After choosing a set, the first child's image is enabled again. For each set, the main button gets the matching `MainCarbuttonList` entry, `MainCar_id` is set to the same number, and the non-select buttons get consecutive `CarListOfButtons` sprites from that set's start index. For the droplets, every child of "WaterDrops" has its renderer enabled and the flag is false afterwards.